The crossover component calculations and the driver response code use magic decimal literals for 2π and π/4, and comments exist only to explain what those numbers are. A reader has to trust the comment or recognise the digits to see that the formulas are the standard D/(2πFc) inductance and 1/(D·2πFc) capacitance expressions. I want these constants written in terms of π so the formulas read like the maths they implement and explanatory comments are no longer needed. The computed inductor and capacitor values, and the Bessel-weighted magnitude, must come out exactly as they do today.

Each branch of the component calculation builds inductor values as a coefficient times D / (6.283185307179586 * Fc) and capacitor values as a coefficient times 1 / (D * (6.283185307179586 * Fc)). It then scales the results by 1000 or 1000000 to report mH and µF. The literal appears a dozen times across the three cases. A comment above the first case exists mainly to tell the reader that 6.283185307179586 is 2π. In another file, the driver code passes 0.7853981633974483 to Bessel_J1 with a comment saying it is π/4. The code works, but its meaning depends on those comments.

The fix is to write 2 * Math.PI and Math.PI / 4 directly. These are the only changes to the expressions. I am not moving the shared angular-frequency term into a local or a named constant such as a TwoPi field, though the repetition invites it. Writing 2 * Math.PI inline keeps every line in the same shape as the textbook formula, the nesting and order of operations stay as they are, and nothing new needs a name. If I computed ω once per case, each branch would change more, and a reviewer would have to check that the factoring is right as well as the constant. That is a reasonable later cleanup but not this one.

Numerically this should be exact, not merely close. Math.PI is the double nearest π, and multiplying or dividing by a power of two only shifts the exponent. So 2 * Math.PI is the same double as 6.283185307179586, and Math.PI / 4 is the same double as 0.7853981633974483. The surrounding grouping, such as D * (2 * Math.PI * Fc), evaluates 2 * Math.PI first and then multiplies by Fc, as the old literal did. Every component value should therefore match bit for bit. Behaviour at edge inputs like Fc = 0 does not change either way.

Once the literals are gone, the comment's "6.283185307179586 is 2π" clause has nothing to explain. I am cutting it to the statement about units, which still helps: D/(2πFc) in henries and 1/(D·2πFc) in farads. I am keeping the worked example of D = 8 and Fc = 1000 giving 1.273 mH and 19.9 µF before the coefficient. The π/4 comment in the driver code is removed outright, since Math.PI / 4 says it on its own. I still need to search the project for other copies of these digits, or related ones like 3.14159, so the style is consistent.

A test should record the four Components values for each case at fixed a, D and Fc, for example D = 8 and Fc = 1000. Because the constants are bit-identical, it should assert exact equality before and after this change rather than use a tolerance. A tolerance would hide any accidental change to the grouping. A similar exact check on the Bessel-weighted magnitude at a few frequencies would cover the driver path.